When find_references is filtered with a line-text regex, usages placed at a code line by their offset are dropped, even when that line matches. For example, a code line running a page is dropped. Only the declaration-level results, such as the extends line, should be dropped. Code lines found by offset should survive a matching pattern.

Today, when a pattern is given, lineMatches lets a result through only when UsageForest.usageOf on the split link's first part is Some. That covers a procedure's or a trigger's own usage. Any other link gets a null text and fails whenever a pattern is given. A usage placed on a code line by its offset does have a real line, but it does not pass that check, so it is filtered out together with the declaration-level and whole-object results. This is wrong, because those lines hold code and can match. I widen the condition to also accept links for which placedByOffset is true, then read the text through lineTextOf as before. Declaration-level results still give null and are still dropped. I only need to confirm that placedByOffset exists and behaves as its name says.

The doc comment should name both kinds of code-level usage. A test should query a page with a pattern that the extends line also matches. It should check that exactly one result is left, and that this result is the offset-placed code line, with its line number and text.